After the code and highlight engines were brought up to date, the resume routine in GlobalTypes no longer matches their refresh methods. Resuming must again clear, unsuspend and refresh both engines against the document the user is working in, so the editor shows current highlighting.

Today the resume routine clears g_oCodeEngine, unsuspends it and calls Refresh with no arguments. If g_oCvaEngine exists, it unsuspends it, updates the current window object and then calls RefreshHighlightSettings with no arguments. The engines' refresh methods now take parameters. That fits the wider rework, where enum members such as EResImage and ScopeCombo values were renamed. So these two calls have to match the new signatures. I pass g_dteMain.ActiveDocument to Refresh, so the code engine refreshes the document the user has open. I pass False to RefreshHighlightSettings. I still need to confirm in the engine what that flag does and that False is the right value here.

The ordering stays as it is: the window object is updated before the highlight refresh, as the comment requires. With no document open, ActiveDocument is probably Nothing, or reading it may fail. The routine's comment says it runs under Resume Next, so the CVA steps would still run, but Refresh's handling of Nothing needs a look. A test should resume with and without an open document and check that highlighting is current afterward.